After building the local discography tree, the root node sometimes drops out of the tree, so the tree can end up empty or wrong even when albums were found. The root created for the discography should stay in place, with albums and bands attached under it.

subLocalDiscographyCreateRootNode adds a root, and then I hand trvwDiscography.Nodes(0) straight to subLocalDiscographyGetAlbumsAndTracks. That parameter is probably declared ByRef. In VB, passing a property or indexer expression ByRef makes the compiler copy the value back through the setter when the call returns. Assigning to Nodes(0) that way can take the root out of the tree. After that, the Nodes(0).Nodes.Count = 0 check and subLocalDiscographyGetBandsOrbandMembers work on the wrong node, or on none.

Wrapping the argument in extra parentheses makes it an expression, so VB passes it by value and skips the copy-back. Changing the procedure's parameter to ByVal would also work, but it may have other callers I'd need to check first. The parenthesized call is local and matches the intent. I'll note the reason in the comment so no one "simplifies" the parentheses away. A test should build the tree with albums present and assert that Nodes(0) is still the same root, holding both albums and bands.